After the stock manager is reset between dispo runs, stock entries come back exactly as they were loaded, not in the prepared state that initialization produces. The base quantity, safety stock and charges then differ from the first run. A reset should restore the usable stock that init yields, so repeated runs start from the same state.

ResetBestand clears Bestaende and refills it with clones of the entries in BestaendeLoaded. Those clones are raw loaded entries, though. The existing test shows that init changes them: for "d-100:0:ohne" the base becomes 125, the safety quantity becomes 0, and there are 3 charges including the open framework quantity. After a reset none of that preparation is redone, so a second run probably sees different stock from the first. I don't want to store the prepared state as the loaded snapshot, because that would mix up "as loaded" and "prepared". The simplest fix is to call InitBestand on the fresh clones inside ResetBestand, so the reset repeats the same preparation Init applies. I still need to confirm that InitBestand only works on Bestaende and does not reload anything.

The test should call the non-public ResetBestand through reflection after init. It should then check that the "d-100:0:ohne" entry again has base 125, safety quantity 0 and 3 charges. It should also read the entry anew from the dictionary, because the reset replaces the entry objects.